The file-tree code in the admin area is harder to read than it needs to be. In GetDefaultFiles, the server root path is held in a variable called `url`, even though it is a file-system path and not a URL. Several loops also iterate with a generic `item` and then immediately copy it into `dir` or `file`. I want this cleaned up so the names say what the values are and the loops are direct. Behaviour must stay exactly the same, since the tree view depends on it.

GetDefaultFiles calls HttpContext.Current.Server.MapPath("/") and stores the result in `url`. It then compares the incoming `path` against that value twice. The first comparison decides whether to list only the top-level directories whose names appear in `country`, or to list every subdirectory. The second decides whether the files in the folder are listed too. Because the value is a physical path, calling it `url` hides what those comparisons mean. Renaming it to `rootPath` makes both branches read as "is this the root folder". The rename touches only the declaration and those two comparisons, and the comparison itself stays the same ordinary string equality.

Five foreach loops follow the same pattern. Each iterates `item` over `dirs` or `files` and then assigns it to a local `dir` or `file` before using it. Those copies do no work. The loop bodies only read properties and build a zTreeModel, so naming the iteration variable `dir` or `file` directly removes the extra line and changes nothing. Three loop bodies assign to `model`, and I could tidy that too, but it is shared state outside the loops and belongs to a separate change. I also need to make sure the new names do not clash with other locals in the same scope. The second method's loops each declare their own `m`, and `dirs` and `files` are distinct locals inside the same try block, so the names stay distinct.

No callers are affected, because the method signatures and the zTreeModel fields being filled are unchanged. A useful check is to call GetDefaultFiles once with the mapped root path and once with a subfolder. With the root path, only directories matching `country` should appear and no files. With the subfolder, all subdirectories and its files should appear, the same as before.